In the bullet pool manager's clip-caching routine, the local that holds the shared bullet's tk2dSpriteAnimator is named `animationClip`. That misleads readers into thinking it is a single clip, when clips are looked up through it. It should be named for what it is. Behavior must not change.

Right now animationClipCaching fetches the tk2dSpriteAnimator from r_sharedBullet into a local called animationClip. It then calls GetClipByName on it from two places. The first place is for each "{0}_Explosion" name going into explosionClipList. The second is for each "R_{0}_{1}" name going into the per-color addClipList lists that end up in BulletClipList. The results of those calls really are tk2dSpriteAnimationClip objects, so reading "animationClip.GetClipByName" suggests a clip that contains clips, which is confusing. Renaming the local to animator makes the type, the name and the use agree.

The change is purely local. The variable is declared and used only inside this method, so the declaration and the two call sites are all I need to update. Nothing outside the method sees it. I'm keeping the reused StringBuilder and its Length reset exactly as they are. No test is needed beyond confirming it compiles and the cached clip lists hold the same entries as before.